The GNSS plugin still compiles against the old DorneBex.Core.Units and DorneBex.Gis positioning namespaces. Those types now come from the SELVEREN.Common and GARRINIX libraries. This view needs to reference the new libraries so the plugin builds and keeps its current behaviour.

This view file imports DorneBex.Core.Units and DorneBex.Gis.Positioning for unit types and positioning types. Those types now live in SELVEREN.Common.Units, SELVEREN.Common.Core.Units, GARRINIX, GARRINIX.Devices and GARRINIX.Positioning, and probably some base types in SELVEREN.Common. I am swapping the old imports for the new ones. I keep DorneBex.Core, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel because they are not part of this move. I import the root GARRINIX and SELVEREN.Common namespaces too, because some types the view uses may sit at the root rather than in a subnamespace. The other plugin files get the same swap.

Beyond the imports, the new library's types differ in shape. Speed is no longer nullable on the attachment. FixQuality uses values such as Invalid, GPS, DGPS and RTK. The emulator's Enable and Disable methods are synchronous. I still need to check whether this view uses any of those members. If it does, a build will show it, and the view should keep displaying speed and fix quality correctly.